The world-map test in StartTests wires up the network login by hand: it connects, sends the validation request and waits for game data. Other tests need the same login, so the step should be shared in the test host rather than copied into each test.

Right now WorldMapLoadsAndTheOwnShipMoves takes GameManager.Instance.NetConnector and attaches an OnConnect handler. When ErrorCode is 0, the handler sends "PBLogin.validation_req" with an empty LuaStringBuffer. The test then connects to 127.0.0.1 on server.TcpPort and waits up to 10 units with GameHost.Until for GameDataOk. This is plumbing, not what the test is about. Any other test that has to log in would copy it, including the handler subscription, which leaks onto the singleton connector.

I'm replacing it with a single call, GameHost.Login(server), that returns whether validation finished, and the test keeps the "no validation_end" assertion message. GameHost.Login doesn't exist yet, or it still needs checking. It has to reproduce the same connect, send and wait sequence with the same timeout. It should probably also remove the OnConnect handler afterwards so repeated logins don't pile up handlers. The test should still show the login finishing before the WorldMap scene loads.